The library list should only ever build the objects a session file is meant to hold, since session files arrive from other users and download servers. Listing also has two faults today. An old alpha-format session converts, but the file it leaves behind does not read back cleanly. A session saved without mind-sync settings disappears from the list with no trace. Both kinds of session should be listed, and any load failure should appear in the Unity log.

When the library lists sessions, it reads each core file with a plain BinaryFormatter, so the formatter will build whatever types the file names. I want the formatter here to carry the same binder I'm putting on every other session reader. That binder admits only Session, its nested types, SessionAddendumV1 and FinalSessionDescription. The alpha path still reads through typeconvertor to map the old names. Its fallback return changes to call the new binder, so those reads end up limited to the same types plus the old names it maps. Because a rejected type throws, the existing catch handles it.

The alpha conversion rewinds the stream, deserializes the Session_1_1_Alpha1, and then serializes the new core and addendum back into the same stream. It never truncates the file, so the old bytes can remain after the new data and get read back along with it. Setting the length to zero before writing fixes that, and it also leaves the position at the start. Separately, the length calculation reads mindSyncSettings.CustomLength unguarded. A session without mind-sync settings throws NullReferenceException and the entry is dropped. Console.WriteLine hides that in Unity. I'll treat a null mindSyncSettings as zero in both the condition and the max, and report errors with Debug.LogException.

The hub test should cover three things. First, a session saved with null mindSyncSettings is listed. Second, an alpha file written under the old "Session" name is listed as "Old". Third, once converted, that file reads back as a Session named "Old" followed by a SessionAddendumV1 with Audiolength 30. The other session readers need the same binder, and probably using-disposal on their streams.